Text whose line property is set to the embroidery-font cut/draw type, but whose font name is an ordinary name rather than four or more comma-separated parameters, should still be drawn. It should fall back to the ordinary font outlines. It should not be handed to the embroidery-font generator with parameters that aren't there.

Right now the branch is taken when either of two things holds. One is that the owner's LineProp.CutDraw is EMBFONT. The other is that the comma-split FontName has at least four fields. In both cases it calls GetEmbFontGeometry(textPath), and it only drops back to GetSKFontRun when that returns an empty list. So a text marked EMBFONT with a plain name like a single family reaches the generator with fewer than four fields. The existing comment only speaks of the four-field case, so this probably isn't what the generator expects.

I'll keep the combined condition so EMBFONT texts still take this branch. Inside it, I'll call GetEmbFontGeometry only when fontItems.Length >= 4. Otherwise I'll use an empty GlyphInfo list, which lands on the existing ordinary-outline fallback. This is narrower than splitting the condition in two, and the fallback stays in one place. A test should pin down that an EMBFONT text with a one-field name gets the normal glyph run.